When a paged list (the Chinese and English trade lists, the Chinese and English recruitment lists, and the news lists) is opened with a page number that is too large or below 1, it should not break or show an empty page. A number past the end should show the last page. A number of 0 or less should show page 1. Visitors reach such numbers through old links, bookmarks, or a stale page dropdown after items have been deleted.

Today the list pages take the Page query value, or the DdlPage postback, and page with it as given. Nothing probably clamps it to the range from 1 to the page count. When that happens, the lblPageCount label can show a current page beyond the total, and the list comes back empty or fails. The natural fix is to clamp the requested page against the computed page count before binding. Doing it in the shared paging code, if there is one, beats patching each page, since the trade, recruit and news lists all show the same symptom. I still need to check whether each page does its own paging.

The tests need to pin two things. Page=99 must give a label of the form N/N, meaning the last page, whatever the count is. Page=0 must give a label starting with 1/. For news, I also want a postback case: delete items until one page remains, then post DdlPage=2 from the stale first page, and the label must read 1/1.